Choosing "Standard PCM" in the model-choice dialog does not reliably end up with the standard model's sheets bound and the static data loaded. The model names differ between the dialog and the sheet-binding code. A standard-model run should load its static data and bind its sheets just as a PF run does.

Today the dialog registers and dispatches on pvModels.standardPcm and pvModels.allInOne. When either is chosen, it builds a pvApp. The sheet-binding process, however, loads StaticData.xml and calls Initialise only when SimPara's ModelChoice equals pvModels.ModelsSelected. Its other branch is the PF one. A standard choice made in the dialog probably never matches ModelsSelected. Initialise is then skipped, wrappers_ stays empty, and every bulk operation silently does nothing. The cause is that the same model goes by different enum members in different places.

I don't want to patch the process to also accept standardPcm. Instead I settle on two names, STANDARD and PF, and use them everywhere: the dialog's map and Select Case, the process's condition, and its summary comment. The enum itself has to change to match. Any other references to standardPcm, allInOne or ModelsSelected still need a search. A test should pin down that choosing STANDARD binds the sheets and loads static data, that PF still does, and that an unimplemented choice still shows "Not implemented".